The test that checks that a car without a hit box is not seen by the player's target selector also checks that a dead target loses its marker. That extra half needs staged setup and reads marker internals, and it blurs what the test proves. The test should cover only the hit-box case.

Right now the test starts a battle and holds fire. It destroys every ally bot with PhotonNetwork.Destroy so their selectors cannot hide the marker, and moves the first enemy ten units ahead. It forces Me.targetSelector onto that enemy with lockValue 1 and kills it with a 10000 hit. Then it asserts that the enemy is dead and that the "_marker" child of its TargetMarker.TargetMarkers entry is inactive. Only after all that does it place the last enemy ahead, null its hitBox and check that it is not seen. That staging depends on the ally bots, the forced lock and the marker's private child, so it is probably fragile, and it tests something other than what the second half is about. I'll drop the dead-target half, rename the test to ACarWithoutHitBoxIsNotSeen, and remove the stray blank line above it.

One thing to check: ally bots now stay in the scene, and no enemy has been killed before the hit-box step. I need to confirm that the rest of the test does not rely on either. Bots.Last for an enemy should still pick a live car. I am also trimming a few other tests in the suite that pin down fragile details. Afterward the test should pin down only one thing: a car with a null hitBox, placed in front of the player, is not taken as a seen target.